The sequence that takes a booted test game online and into Anna's Battle Map game is written out by hand in several test classes (multiplayer, combat, worker). It should be reachable from the shared play helpers so every suite joins the same way and a change to the flow is made once.

Today MultiplayerTests has a private JoinAnnasGame that runs the command string "room Anna 5 sql", "button Multiplayer", "frames 2", "button Battle Map", "button Find Game", "frames 3", "wait 1" through Play.Do and returns the first player in PhotonNetwork.room. CombatTests repeats the same commands inside its own helper, and two WorkerTests paste them inline. If the join flow ever needs another frame or a different button, each copy has to be found and fixed, and they can drift apart silently.

I'll move the helper onto the static Play class next to Place, keeping the exact command sequence and the PlayersIn(...)[0] return so behaviour is unchanged. It should not call Boot itself, because callers differ: WorkerTests toggles Settings between Boot and joining. Then MultiplayerTests drops its private copy and calls Play.JoinAnnasGame, CombatTests keeps its wrapper for Boot and "addall" but delegates the join and returns Anna, and WorkerTests ignores the return value. The existing tests passing unchanged is the check.